The voice test helper can only join an existing voice room as the trainee, so a test cannot run both ends of a call as separate processes. It should also be able to host the room, so that two-way voice between a host and a trainee can be tested end to end.

Today the helper always calls voice.Join with a host address and a port, sleeps for the given number of seconds, and then closes. Sys.Net allows one Session per process, so the host side of a test room can't share a process with this helper or with another copy of it. A test that checks each side hears the other needs one helper process per role. I'm adding a leading mode word: "create" followed by port and seconds calls voice.Create, and "join" followed by host, port and seconds calls voice.Join as before. The two modes take different numbers of arguments, so I read the seconds from the last argument rather than from a fixed position.

Any mode word other than "create" falls through to join. That is fine for a test helper. The test should start a creating peer and then a joining peer on the same port, with different recordings. It should check that each side's output holds the other side's bytes, and that the host does not hear its own recording played back.